When RFID variable items are converted into variable items, the constant branch is keyed to the wrong join type, so the constant item is not created for join-input entries. Fix-type items that are not fixed strings also lose their link to the original variable number and are treated as literal fixed data in check digits. They should keep that link and be treated as variable references.

Right now the loop over the RFID variable item infos creates an EnumVariableType.Fix item only when RFIDVariableItemType is JoinFixed. The branch that should produce it is JoinInput. Once that is corrected, a Fix-type item no longer always means a literal string. Only when FixSettings.IsFixString is true is it a real fixed-string constant whose number is not reserved. Two downstream places still assume every Fix item is a literal. The copy step skips OriginalVariableNumber for every Fix item. The check-digit step turns every Fix target into EnumCheckDigitItemType.Fixed using FixSettings.FixedData.

I narrow both checks with IsFixString instead of adding a new variable type. With that, only true fixed strings drop OriginalVariableNumber and become Fixed check-digit entries. Non-string Fix items keep the cloned number and fall through to the other check-digit path. I also update the English comment so it says fixed-string copies, not FixedData copies. I still need to confirm that FixSettings is always set on Fix items, because the new conditions dereference it; probably the constructor handles this. I also need to check how JoinFixed entries are handled now.

A test should convert a JoinInput entry and check that a Fix item is created. It should then check that a non-string Fix copy keeps OriginalVariableNumber and is not emitted as a Fixed check-digit item. A fixed-string copy should still get no original number and a Fixed check-digit item carrying its FixedData.